The visibility script that decides whether interactive objects and environment points render still relies on the `Republique` and `Cameras` namespaces for a shared array-membership check. Those dependencies are being removed, so the script has to build without them. The culling decisions for objects and environment points must stay exactly as they are now, and null lists must count as empty.

Today `VisibleState` imports `Republique` and `Cameras` and calls `Republique.CamoArrayUtil.Contains` in three places. Two of those decide whether a bio object gets its own renderer layer or is shown on `RepubliqueCollision.VisibleAddress`. The third decides whether an environment data point refreshes. The array helper is moving to a global static `CamoArrayUtil`, whose `Contains` returns false for a null array and otherwise uses `Array.IndexOf`. `BioCam` is switching its own visible-set check to that helper as well. So I drop the two namespace imports and call the helper unqualified. I keep the call sites as they are and do not replace them with something like a loop or LINQ inline, because one shared helper keeps `BioCam.IsInVisibleSet` and this script agreeing on what membership means.

One edge case matters here. If the camera's `VisibleBioObjects`, `NonInteractiveBioObjects` or `VisibleEnvironmentDataPoints` is null, the check now cleanly reports "not contained". The object then falls through to the next branch instead of failing. I still need to confirm that `RepubliqueCollision` and any other names in this file resolve without the removed imports. A test should check three things. A listed object gets its own renderer layer. An object listed only as non-interactive lands on `VisibleAddress`. A null list behaves like an empty one.